The PDF viewer's mobile toolbar code has redundant and noisy constructs. There are fully qualified event-args type names, ternaries that just return their own operand, and needless casts and parentheses. This makes the handlers harder to read and maintain. The code should be simplified with no change in behavior.

In the mobile toolbar, `Toolbar_Tapped` spells out its argument type as `global::Syncfusion.Maui.Core.Internals.ToolbarTappedEventArgs`. The touch handler sets `iconView` with `e?.ToolbarItem?.View == null ? null : e?.ToolbarItem?.View`. That ternary yields exactly what `e?.ToolbarItem?.View` already yields, because the null-conditional chain gives null whenever the view is null. I'll drop the ternary. I'll shorten the type to `ToolbarTappedEventArgs`, which relies on the namespace being imported or otherwise resolvable, so I should confirm the using directives compile. The pressed-state check and the background color assignment stay as they are.

The same patterns appear nearby, so I'll clean those up together. In the page-layout toolbar, the subscriptions wrap handlers in explicit `new EventHandler<...>`, the Tapped one with a null-forgiving `!`. Plain method-group subscription reads better there, but only if `ScrollableToolbar_Tapped`'s signature matches the delegate. `View is Border ? View as Border : null` collapses to `as Border`. In search, `(SearchResult)?.` loses its parentheses. No test should change, since behavior is identical. Existing toolbar tap and highlight behavior just needs to keep passing.